The monthly aggregation from the daily report data (q_日報入力) filters only by month. Once the data holds more than one year, the same month from other years gets summed in. Totals should cover only the selected year and month.

The query groups q_日報入力 by 品名, 規格名, 坪数, 品名コード, 規格コード and Month([日付]), and the HAVING clause keeps only rows where the month equals ThisMonth. The comment next to the select says only the chosen year and month are meant to run, but nothing restricts the year. So every year's records for that month land in the same groups and the totals come out inflated. The fix is to add Year([日付]) to the GROUP BY and also test it against ThisYear in the HAVING. That matches the existing month pattern. A WHERE on the date range would filter earlier, but it would mean restructuring the query.

I need to check that ThisYear exists and is set wherever ThisMonth is. Other queries in the project that filter by month alone probably have the same flaw and need a look. A test should load the same month in two years and confirm that only the selected year's quantities are summed.